Bracket matching is reached through several different names across the converter. This file uses one set of StringFunctions helpers with a BracketChar selector. Other files use Brackets, CodeText, TextHelper or StringHelper helpers, with BracketKind or BracketType. It is hard to tell whether these do the same thing, and a fix to one can miss the others. I want every caller, starting with this generic-type handling code, to use a single consistent set of bracket-matching helpers and one bracket-type selector. Conversion output must stay exactly as it is.

This file handles generic type syntax. It converts VB "(Of ...)" keys to angle brackets, recovers array suffixes from key type names, pulls type arguments out of keys, and splits parameter lists. All of its bracket work goes through StringFunctions. It uses getMatchingEndIndex and getMatchingStartIndex with a BracketChar value, getMatchingEndAngleIndex for '<', and GetTextBetweenBrackets. That last one has two overloads: one takes an open index plus a BracketChar, and one takes an explicit open and close index. Other files do the same jobs under other names. StatementConverter already calls BracketHelper.FindMatchingClose, but with BracketKind. FrameworkTypeInfo uses Brackets.FindClosing, Brackets.FindOpening and Brackets.GetContents with BracketType. LineFixups uses Brackets.FindOpening with BracketKind.

The problem is inconsistency, not a known wrong result. There are several names and three selector enums for what appears to be the same operation. A reader cannot tell whether the variants behave the same. I am settling on one surface: BracketHelper with FindMatchingClose, FindMatchingOpen, FindClosingAngleBracket and GetBracketContents, all selected by BracketType. Every call site moves to it. The same kind of consolidation applies to text searching: IndexOfOrdinal, StartsWith and IndexOfInCode move under Extensions and StringFunctions in the other files.

I am keeping this a pure rename at each call site, with the same arguments in the same order. I considered merging the angle-bracket search into FindMatchingClose with BracketType.Angle, since GetBracketContents already accepts Angle. I am not doing that because angle matching may need its own handling, and folding it in could quietly change results. It keeps a dedicated name. Both GetTextBetweenBrackets overloads need a counterpart under GetBracketContents. One call passes openIndex with endIndex - 1, and the parameter extraction passes startIndex with endIndex, so the explicit-index form has to mean the same bounds it means today.

Several behaviours have to carry over unchanged:
- The not-found result must stay -1. Every FindMatchingClose and FindClosingAngleBracket caller here tests the result with > -1 or == -1.
- FindMatchingOpen is called at keyTypeName.Length - 1, after an EndsWith check on ']' or ')'. The returned start is then used directly in Substring, so it must be a valid index in that case.
- The loops that rewrite "(Of " to '<' depend on the close index being found before the replacement at that position.
- The Substring("Of ".Length) after GetBracketContents depends on the contents starting with "Of ". The StartsWith check above it guarantees that.

Outside this file, the old StringFunctions bracket methods and the BracketChar enum have to go, or at least stop being used. The same is true of the Brackets, CodeText, TextHelper and StringHelper helpers and BracketKind. I still need to look at whether any other callers depend on those names and move them too. This includes the files not covered here, so the project builds with a single selector enum. The helper bodies need checking to make sure the surviving implementation is the one these callers were already getting.

Tests should pin down current output rather than new behaviour:
- "(Of Integer)" style keys become angle-bracket generics.
- A key type ending in "()" produces the square-bracketed array inside the type argument, as in the List<int[]> case mentioned in the comments.
- Nested generic arguments find the outer closing bracket, not an inner one.
- The type-argument extractors return trimmed inner text for both the '<' and "(Of " forms.
- Unmatched brackets still yield an empty result or null instead of throwing.